Several public and private method names in the QuickBooks integration are misspelled. Examples are GetClientPayorQuickBookmName, GeClientTypeByName, UpdateTimeSheetDetials, CovertQbErrorTableToList and the uchkRecdTimeshhets checkbox. These typos make the code harder to search and read, and they invite new misspellings. Renaming them to correct English is wanted, with every caller updated and behaviour left exactly as it is.

In the payor-sharing flow, this file calls QBExportManager.GetClientPayorQuickBookmName in two places. Both look up the existing QuickBooks name for a client/payor pair before deciding whether to call UpdateClientPayorQBID. The first is the path where qbPayorUserName already equals strQBClientAndPayorID, and the second runs after the confirmation dialog returns OK. The method is declared as a public static in QBExportManager. It is a pure rename: I am changing the declaration to GetClientPayorQuickBooksName, so both call sites here must follow or the build breaks. The arguments and the logic around them stay unchanged.

I am doing this as a direct rename rather than keeping an obsolete forwarding alias. All callers are inside this solution, so the compiler will flag any I miss. The same applies to the other typo'd members in the sweep: GetClientTypeByName, UpdateTimeSheetDetails, UpdateTimeSheetDetailsAsPaid, ConvertQbErrorTableToList, SetInitialProperties, SemiTransparent_Paint and the uchkRecdTimesheets control. Renaming a control or an event handler also means updating the designer files and the event wiring, which still needs a check. Anything bound to a name by reflection or configuration strings also needs a search. A clean build, plus an unchanged run of existing behaviour, is the test that matters.